Polynomial fits with a fixed constant term give wrong results. The fixed value is never taken out of the data or put back into the fitted curve, and a first-degree polynomial with the constant fixed fails outright. These fits should honour the fixed term and work for every degree.

When the first entry of `solution` is taken as a fixed `factor`, the code lowers `nt` by one and fits the remaining terms. For polynomials it does nothing else with that value. The fit target is not shifted by it, and the `yfit` switch has no Polynom case that adds it back, so both the fitted curve and `Residuals` are off by the constant. The basis builder has a second problem. Its comment says that branch needs `nt` of at least 2, yet a straight line with a fixed intercept leaves `nt` at 1, and writing `basis[i, 1]` then goes out of range.

My fix has three parts. When the factor is fixed, I build `yt` as `y` minus `factor`. When `yfit` is rebuilt, the Polynom case adds `factor` back, which mirrors how Exponent multiplies by its factor. In the basis builder I write column 1 only when `nt > 1`. I still need to confirm that `yt` is what the solver reads after this block, and that nothing later overwrites it for Polynom. A test should fit a line and a quadratic with a fixed constant to exact data and expect zero residuals.